The field classes behind the request builders have names like GZu, GZV, GZi, GZx and GZn. From the name alone you cannot tell whether a field holds a string, a date, a number, a boolean or a reference. Method names such as gW have the same problem. These types should get descriptive names, used consistently at every call site, with no change in behaviour, so the builders are easier to read and maintain.

This class manages a repeated LinkToTxnID element. It keeps a list T of string field objects. It builds XML by skipping entries that have no value. It reads and writes an entry through casts, and it grows T with freshly constructed fields until the count matches. Every one of those spots names the string field type GZu, which says nothing about what it is. That base class holds currentValue, originalValue, maxLength and alwaysWrite, so StringField fits. Its date subclass becomes DateField, the int-valued GZi becomes NumberField, and, going by their call sites, GZx and GZn become BoolField and ReferenceField. The method gW marks the field as changed and then sets the value, so ChangeValue suits it.

I am doing a full rename rather than adding aliases or subclasses. Aliases would leave two names for one type and keep the casts here confusing. The rename is purely mechanical: the constructor arguments, the element name, and the out-of-range and negative-index behaviour in the getter and setter all stay as they are. Every reference across the project has to move with it, including GZM, the notes builder, GMj and GKW, plus any file I haven't touched yet. I still need to check for remaining uses. Tests should confirm that the generated XML and the LinkToTxnID get/set results are byte-for-byte unchanged.